The channel class that carries the API calls, and the message types nested inside it, have numbered names that say nothing about what they are. That covers the Facebook OAuth connect request, the key/value pair used for client info, the player insight state, and the helper that turns a dictionary into a pair list. Anyone reading the Facebook and Steam connect code has to trace each numbered name back to find its role. I want these types to have descriptive names throughout, with the same wire format and the same call behavior.

Right now the connect code in this file refers to everything through numbered identifiers. The enclosing partial class is `identifier105`. The Facebook OAuth request is `identifier105.identifier604`, its repeated client info entries are `identifier105.identifier116`, and the player insight state in both outputs is `identifier105.identifier126`. The dictionary-to-list helper is `identifier29.Convert`. The code works, but the file's own comments already have to explain that tag 6 "holds one whole Pair message", because the type name gives the reader nothing. I'm renaming these to `ApiChannel`, `FacebookOAuthConnectArgs`, `KeyValue` and `PlayerInsightState`, and the helper becomes `Converter`.

`ApiChannel` is a partial class spread across several files. The sign-in request, the simple connect and simple register messages, and the registration error output all live in other pieces of it. Renaming it in one file alone would split it into two unrelated classes, so every partial declaration has to change together. The same goes for every reference to `identifier116` and `identifier29`, because the other connect and register wrappers use them too. Most references here are fully qualified with `global::PlayerIOClient.Internal.`, so each `List<...>` declaration, each `foreach`, each `ReadMessage(new ...)` call and each field type has to be updated by hand. A `using` alias would hide the old names but would keep the confusion at the point where types are declared, so I'm doing the rename directly.

The serialization logic must not move. Tags, wire types and sizing stay as they are. `ClientInfo` is still written as one length-delimited tag 6 per non-null element, the Facebook output still reads `PlayerInsightState` from tag 7, and the Steam output still reads it from tag 6. `SizeCalculator` still passes `sizeCacheId` down to each element. The method id 418 in both `Call` and `CallAsync` of `FacebookOAuthConnectCall<T>` stays, and so do the `InvalidWireTypeException` messages such as "ClientInfo" and "PlayerInsightState". Those strings already use readable names and are not tied to the type names.

Some names I'm leaving alone for now. The `identifier605` initializer in the Facebook args, which receives `GameId`, keeps its name. So do the numbered property names on the other partial pieces, such as `identifier115` and `identifier541`. Their meaning is probably clear from context, but renaming properties is a separate step, and I want this pass limited to type names. The comments that mention the pair message should still read correctly after the rename. Any doc comments elsewhere that name the old identifiers, like the register wrapper's note about the conversion helper, need the new names so they don't point at types that no longer exist.

Reflection is the main risk. If anything looks up these types by name, or if type names end up in logs or error text, the rename changes that output. That still needs a look across the project. Generic call sites like `Channel.Call<ApiChannel.FacebookOAuthConnectArgs, FacebookOAuthConnectOutput, PlayerIOError>` resolve at compile time, so the compiler will catch any I miss.

For tests, I'd pin down that a `FacebookOAuthConnectArgs` and a Steam connect request, each with several client info pairs including a null entry, serialize to exactly the same bytes as before and report the same computed size. Decoding an output that contains a player insight state should give the same values. A test should also check that `FacebookOAuthConnectCall` still sends method 418, and that `Converter.Convert` builds the same pair list from a dictionary as the old helper did.